Across the CAD provider, the out flag from `FieldAsInteger` is stored in a variable named `bOk`, yet it is true when the field is null. So `if (!bOk)` reads as "if not OK" while it actually means "if not null", which invites mistakes. I want the name to say what the flag means, with no change in behaviour.

In this file, the loop that collects type ids and the loop that collects object ids per storey both call `reply.FieldAsInteger(..., out bOk)`. They add the id only when `!bOk`. Comments in related files say the flag is true for a null value. So the code works, but the name says the opposite of what it holds. A reader would take `!bOk` as a failure branch and might "fix" it the wrong way. I'll rename the local to `isNull` in each method, at the declaration, the out argument and the check. The logic stays exactly the same.

I'm not flipping the meaning of the flag to fit the old name. That would mean changing `FieldAsInteger` itself and every caller, with real risk. A rename is purely cosmetic. The same pattern appears in the value-kind, building and object-relation code, so those change too. Another place already uses `isError`; I'm leaving that one alone and only bringing its local `AttributeId` into camelCase. No new tests are needed. The existing ones should pass unchanged, and I should confirm nothing else still refers to `bOk`.